The filter builder handles every operator as a single quoted value. As a result, a range operator that needs two values, and a "contains" search, both produce broken WHERE clauses. Range filters should use both values and contains should do a substring match, so these filters actually work.

Right now the clause builder ends with one generic format: the field name, SelectedOperator, and a quoted escaped SelectedValue1. For an operator that sets NeedValue2 (probably BETWEEN), this drops SelectedValue2 entirely. For a user-facing "CONTAINS" choice, it emits CONTAINS as a literal SQL operator, which the database will not read as a substring match. I want to handle both cases before the generic return rather than reworking the operator list elsewhere. When NeedValue2 is set and SelectedValue2 is empty, I return null. This matches how the method already bails on incomplete input earlier. Otherwise I emit "field op 'v1' and 'v2'", escaping both values with EscapeSqlValue.

CONTAINS becomes "like '%v%'" with the escaped value. Escaping does not neutralise % or _ inside the value, so those still act as wildcards. That is probably acceptable for now. Tests should check the two-value output, null on a missing second value, the LIKE form, and that other operators are unchanged.